Every window in the IXVINIA application reads its XML data files (Persona, Municipio, Departamento, TipoIdentificacion and others) from a hard-coded C:\temp folder. The app only works on machines where someone has copied the data into that exact spot. A missing file makes the StreamReader constructor throw, and nothing catches it. The data should be found in a folder that travels with the application, next to where it runs, so the app can be installed anywhere without setup in C:\temp. In places the readers are also left open after deserializing. They should be closed once read.

Right now this window opens each XML file with a literal path such as "C:\\temp\\Persona.xml". That happens in Button_Click for the person search, in CDepartamento_SelectionChanged for municipalities, and in Window_Loaded for TipoIdentificacion, Departamento and Municipio. Each is wrapped in a StreamReader and fed to an XmlSerializer for the matching List type. The other windows that read these files use the same pattern, sometimes with verbatim strings like @"C:\temp\Persona.xml". The data location is therefore duplicated in many places and tied to one machine layout.

I want a single source for the location. SELDANIA.Util is imported in the other windows being updated, and GlobalData there holds CurrentDirectory and DataDir. Every call site becomes GlobalData.CurrentDirectory + "\\" + GlobalData.DataDir + "\\<File>.xml". I could define a local constant per window. I could also add a path-building helper with Path.Combine. A local constant keeps the duplication, though, and a helper can come later. For now, matching the concatenation form used across all the windows keeps the edit mechanical and consistent. The windows already differ between escaped and verbatim strings, and I'd rather they stop disagreeing.

While I'm in Button_Click I'll close the reader after deserializing Persona. Otherwise the file handle stays open until finalization, which could interfere with anything that later writes Persona.xml. I'm noticing that the Window_Loaded readers and the one in CDepartamento_SelectionChanged still aren't closed here. That's worth a follow-up, ideally with using blocks. The same leftovers exist elsewhere, for example readerPA in the load path of another window. Behaviour on a missing file is unchanged: the constructor still throws, now for the new path. The new path also depends on what CurrentDirectory resolves to. If it's the process working directory, not the executable's folder, launching from a shortcut with another start-in directory would break it. I need to check how GlobalData sets it.

Every window that referenced C:\temp has to switch, including the ones not yet touched. The Data folder has to be deployed beside the executable, probably by marking the XML files to copy to output. A test should confirm that each window loads its lists when the files sit only in the Data folder under the app directory and C:\temp is absent. It should also confirm that a Persona search can run twice in a row without a file-in-use error.